The ranking routine breaks when the input holds values that never compare below the running minimum, such as double.MaxValue, positive infinity or NaN. It can fail with an out-of-range index or mix such entries up with ones already ranked. Every input should get a distinct rank without error.

Each pass scans a copy of the data, picks the smallest entry with a strict < test against min_dbl, records its rank at jpos, and then marks that entry as used by overwriting it with double.MaxValue. jpos starts at n. If no unused entry passes the < test, jpos stays n and rank_index[jpos] indexes past the end. That happens for NaN, for positive infinity, and probably for double.MaxValue too, depending on how min_dbl starts each pass. It also means a real double.MaxValue looks the same as a used slot.

Any other sentinel value has the same clash with real data, so I am tracking used entries in their own bool array. The scan skips used entries, and if nothing wins, jpos falls back to the earliest unused index. That keeps the ranks deterministic, and since each pass marks exactly one entry, every index still receives a rank. Writing double.MaxValue into tmp_data is now redundant, but it does no harm. A test should feed NaN, positive infinity and double.MaxValue mixed with ordinary values. It should check that rank_index is a permutation of 0..n-1, that ordinary values keep their order, and that entries which never win get their ranks in index order.